On the extension country rate form, Add Custom opens the select custom rate dialog without the rate being edited and with the wrong title ("Select Area Custom Rate"). It should open as the Select Extension Country Custom Rate dialog for that rate.

The click handler calls ShowAddCustomRate with enumChargeLevel.CommercialRate and enumRateType.SelectedClientRate. frmSelectCustomRate picks its default rate and title by matching rate type first, then charge level. A pair it does not handle leaves every rate field Nothing and keeps the designer title. That is what happens here, so the dialog never receives MyExtensionCountryRate. The comment says the button is only used in Edit mode, so the rate should always be there to pass.

I'm aligning the whole group of callers and the select forms on one scheme. The rate type names the kind of rate, here CountryRate. The charge level names who owns it, here Extension. The Extension branch under CountryRate probably casts to ExtensionCountryRate and sets the extension country title, but I still need to check that. A test should confirm this button opens with that title and with the rate set.